The story tests stop at the ending sequence. Much of what a player meets along the way is never checked: chapter ambience (rocks falling onto the cube, the chapter music, thunder in the later chapters), the outline that should appear when scenery hides the character, the first two tutorials, the guide popup, the undo lesson and the observation lesson. Any of these can break quietly. I want story-level tests that play these moments through the normal input path and fail if the behaviour changes. The tutorials should move forward only when the player does the swipe they ask for, and the observation lesson should not come back after a restart.

The existing story tests use the `Run` harness. It loads a level, drives it with scripted commands such as wait, tap, swipe, doubletap and click, and reads state back through `Print`, whose output starts with the object's name and active state. The current tests go as far as the ending, checking that `ExitHole` is inactive and the scene is "Ending". I will stay inside that style: scripted input, then string checks on `Print` output or a direct lookup where a printed form doesn't fit.

For ambience, Level03 should have `RockCtrl` instances under `Cube` after some seconds of waiting, and `SoundMgr` should report `bgm_ch1`. Rock spawning is probably random, so I seed `Random.InitState(1)` first to make the test repeatable. Level23 should play `bgm_ch3` and a thunder effect through `SoundEffectMgr`. The scene builder needs changes to match. For levels 21 to 30 it currently creates a single `ThunderLight2` with `Thunder2` and `thunder_far`. It should instead build a far light and a near light, the near one driven by `Thunder3` with `thunder_near`. It also needs a "Sky" canvas with a `CanvasGroup` and `BackgroundAlpha`, so scenes have what the ambience code probably expects. For the outline, Level13 after a short wait should leave `AxisMgr.instance.aliceOutline` with an `_OutlineColor` alpha above 0.45. I read the material directly because that value has no printed form.

The tutorial tests are where it is easiest to assert the wrong thing. I don't want to hard-code tutorial text, which would break on any wording change. Instead I capture `TutText` before and after each swipe. A swipe the tutorial didn't ask for must leave the text unchanged, and the asked swipe must change it. In Level01 I first tap through the intro. Then a wrong-direction swipe must not advance, each correct swipe must advance, and the last step must leave `TutCharacter` holding a success trigger. Level02 gets the same wrong-then-right check with diagonal swipes. The waits between steps have to cover any transition animation, or a correct swipe could look like it did nothing.

For Level04, one tap should open `GuideCanvas` and the next tap should close it. In the Level05 undo lesson, `HomeBtn` must not be interactable during the lesson. The object named `malpoongseon` should not print the value ending "1.000, 0.000)"; what that name refers to is unclear, but I expect it to have moved once the lesson starts. Clicking `RollbackBtn` should then close `TutPanel` and make `HomeBtn` interactable again. For Level07 I double-tap through the observation lesson until `TutPanel` is active, click `RestartBtn`, and expect the panel to stay inactive. A restart must not replay the lesson.

Overall the tests should pin down player-visible results: objects present, clips reported, panels active or inactive, buttons interactable, text changing or not. Internal step counters are left out so the tests survive refactoring. The tap and swipe coordinates assume the harness's screen layout. If the UI moves, those coordinates will need revisiting rather than the assertions.